When an order is paid, the order gets flagged as paid and an operation log entry is written, but no payment record is kept. There should be a payment record with the pay type, amount and date for each payment, written together with the paid flag, so payments can be traced and reconciled.

Right now Pay runs inside a transaction. It calls the DAL pay update, which sets Is_Payed to '1' and stores the pay date, pay type and interface ID, but only where Is_Payed is '0'. If no row changes, Pay returns false with the "不存在或已经支付" message. Otherwise it writes an operator log line and completes the transaction. Nothing lands in a payment table, so we can see that an order was paid but not how much was paid.

I'll add a DAL method that inserts into Shop_Order_PayLogs and call it just after the update succeeds, passing the same trans.Transaction. That way a failed insert rolls back the paid flag. I take the amount in SQL from Order_Charges with an INSERT…SELECT, not as a parameter from the caller, so the record always matches what the order says is owed. The insert runs only after the guarded update has passed, so a repeat payment attempt can't add a duplicate record. The DAL method returns a bool, but the caller doesn't check it yet. That gap may need a look.

A test should cover three things. Paying an unpaid order gives exactly one pay log row with the amount equal to Order_Charges and the matching date and pay type. Paying it a second time returns false and adds no row. A failure partway through leaves neither the flag nor the log.